The navigation-panel box test places a box by coordinates on the grid's middle point, 1020 N, 5020 E. That point sits 20 units from the grid origin on both axes, so a box drawn with north and east swapped would still pass, and the check proves less than it seems. It probably also matches the panel's own centre, so a box that never moved might pass too. The test should use an off-centre point with different north and east offsets, and its comments should name that point.

Right now the test draws a mouse box with draw_navigate_panel_box. It then sets center_box_north and center_box_east to 1020 and 5020 and draws a coordinate box. check_box then asserts several things. The box's midpoint must equal 5020 E and 1020 N within 1/nav_sf. Its width and height must equal twice half_east and half_north. Every point must be flagged exactly when it lies inside the bounds. Finally, points_in_box(12) must be true and points_in_box(0) false. Index 12 is the middle of the grid. At that point the north offset equals the east offset, so the midpoint assertions cannot tell a correct placement from one with the axes transposed.

I am moving the target to point 9, which is 1010 N, 5030 E and index 8 in points_in_box. There the north and east offsets differ, so swapped axes would fail both midpoint assertions. A box left at the panel's centre would probably fail as well. I prefer this to adding a separate asymmetry test, because the existing per-point loop and size checks already do the work once the target is asymmetric. Only the constants need to change.

Several places have to agree. These are the assignment to center_box_north and center_box_east, the two midpoint assertions in check_box, the index in the membership assertion, and the comments that describe the target. Point 0, at the grid origin, should still fall outside the box, since it is now further away on the east axis. I still need to look at how inside_first is compared with the later counts, because a different target may change how many points fall inside. I also need to confirm that the box near 1010 N still lies within the panel.